The checkerboard and fixed-word test-pattern writers in MainForm reach the USB/SPI transfer object through their own access path. Other parts of the form use a different path, and the form is moving to one shared path for device access. Because of that split, these pattern writes may not go through the same connected transfer object as the rest of the session. They should use the shared device handle like everything else. The bytes they send, the order they send them in and their error behaviour must stay exactly as they are today.

Each of the three pattern subs builds two buffers, a header `bzero` that carries the preamble and a tail `bzero_last`. It then calls `USB_Setup_Write(177, …, 0, 0)` twice, header first. Both calls go through `DeviceContext.AppGlobals.SpiTransfer`. Elsewhere in MainForm the same kind of call goes through `DeviceContext.AppGlobals` in some places and `AppSession.DeviceSession` in others. Those are two spellings of what should be one device handle. If any of those holders points at a separate or stale object, a pattern write could go to a transfer object that was never connected. I can't say from this code whether they really diverge. Either way, the inconsistency is the problem.

I'm settling on `Core.AppGlobals.SpiTransfer` as the single access point and repointing each call to it. That includes these six pattern calls and the &HB1/&HB2/&HB6 traffic in the page-write, sequence and block-read code. I'm not wrapping the old holders or forwarding one to the other. That would leave several names for one thing, and it is exactly how the paths drifted apart. `GenerateSerialNumber`, which reads the unit's serial and writes it into the four 0xFC slots, is being added against the same holder, so it is consistent from the start. When I'm done I need to search the project for any remaining `DeviceContext.AppGlobals` or `AppSession.DeviceSession` uses. I also need to confirm that `Core.AppGlobals.SpiTransfer` is set by the connect path before any of these subs can run.

Behaviour has to stay the same: request 177, the same buffers, trailing zeros, header before tail, and no handler. A throw from the header call still skips the tail and passes to the caller. A test should use a fake transfer set on the shared holder. It should assert that each pattern produces exactly two writes, in order, with those arguments. It should also assert that an exception on the first call prevents the second call and reaches the caller.